The database layer misbehaves when the service runs on Linux or another non-Windows host. Configured database paths are often written with Windows-style backslashes, and on those hosts the database file is not found where it should be. Query results are also never released after they are read. Open statements then pile up, which can keep the database busy or locked and stop the file from closing cleanly. The service should open the configured database on any platform, and every lookup should release its result set once it is done, including when a method returns early.

The connection-open routine builds its connection string by putting `strFilePath` straight after "Data Source=". When the configured path uses backslashes, as Windows-origin configuration does, a non-Windows runtime does not treat them as separators. SQLite then probably opens or creates a file with backslashes in its name in the working directory, not the intended database. Everything after that runs against the wrong file or an empty schema.

The second problem is spread across many methods. Each one builds a `SQLiteCommand`, calls `ExecuteReader()`, reads one or more rows and returns, and never disposes the `SQLiteDataReader`. Examples are the Mps row count, the RMSMaster callsign checks, the Transactions export, the RMSChannels scan, the Callsigns and password lookups, and GroupAddresses. Until the garbage collector finalizes it, each reader holds a prepared statement open on the shared `objSQLconnection`. With SQLite this can keep a read lock in place, block later writes or closing the connection, and use up native resources over time. The finalizer thread does not behave the same on every runtime, so I don't want to rely on it.

For the path, I will replace backslashes with `Path.DirectorySeparatorChar` right where the connection string is built. On Windows that character is itself a backslash, so behaviour there stays the same. On Linux it makes Windows-style configured paths work without asking users to edit their configuration. A backslash can legally appear in a Linux file name, but nobody is likely to name a database that way on purpose, so I accept that trade-off. I am choosing not to normalise paths at every place configuration is loaded, because the connection string is the one point that matters for this file.

For the readers, I will turn each declaration into a C# `using` declaration rather than wrapping each body in a `using (...) { }` block or adding explicit `Close()` calls. The declaration form keeps indentation and control flow as they are. It also disposes the reader on every exit path, and that matters here. Several methods return from inside the reader section: `return ""` when the Transactions query has no rows, `return -1` when a master callsign is missing, and `return true` when a callsign exists. A `Close()` at the bottom would miss those. I need to confirm that the project's language version supports using declarations. I also need to check that no method hands its reader to a caller, because disposing at scope end would break that. The commands themselves stay undisposed for now; the reader is what holds the statement open.

The same pattern appears in the companion database file for the PoSync tables, where readers sit inside `try` blocks and `lock (objPoSyncDbLock)` sections. A using declaration there disposes at the end of the enclosing block, which is still inside the lock, and that is what I want. Other readers elsewhere in the project probably need the same treatment, and I will search for remaining `ExecuteReader()` calls.

A test should open the database through a path written with backslashes on a non-Windows runtime and confirm that the existing tables are visible. It should call several lookup methods in a loop, including the early-return cases of a missing callsign and an empty transaction set. After that, a write and a connection close should succeed with no "database is locked" error. It should also check that the Mps count and RMSMaster lookups return the same values as before.